The device descriptor view misreports several fields. Any device class other than 255 is described as "Device Class defined at interface level", even when the device declares a standard non-zero class. bcdDevice shows its major part in decimal, so a BCD value like 0x1000 reads "16.0.0" instead of "10.0.0". The vendor-ID lookup file is read byte by byte until a '|' or line feed. A file whose last line has no trailing newline, or is cut short, leaves that loop waiting for a terminator at end of file that never comes. Descriptor values should be shown correctly, and the vendor list should load in full.

DeviceClass_Value has only two answers today. 255 is vendor-specific, and everything else, including standard classes like HID or hub declared at device level, gets the "defined at interface level" text. That wording is only true for class 0. I'll keep the 255 and 0 texts as they are and fall back to DeviceClass_Decimal for any other value, so a real class at least shows its number rather than a false statement.

BcdDevice_Value formats the high byte with plain "{0}", which prints its binary value in decimal. The field is BCD, so the high byte holds two decimal digits, and hex formatting prints them directly. "{0:X}" turns 0x10 into "10" and 0x01 into "1". The two low nibbles are single BCD digits, so decimal already prints them right and I leave them alone.

The vendor loader casts ReadByte to byte before comparing. At end of file ReadByte returns -1, which becomes 0xFF and never equals '|' or 0x0a. The inner loop therefore never finds its terminator at end of file. Each pass just adds another 0xFF byte to the list, so the loop probably runs until memory runs out. I'll keep the raw int, stop on -1 as well as on the terminator, and cast only when adding to the list. A final line without a newline then yields its name, and the outer Position < Length check ends the load. The language-ID loader has the same pattern, and it also drops two bytes from the line blindly. It needs the same fix, with the carriage return trimmed rather than cut by count.

Tests should pin down three cases. A class byte of 0, 255 and some standard value each get the expected text. A bcdDevice of 0x1000 gives "10.0.0". A vendor file with no trailing newline loads its last entry. I haven't checked whether the vendor names keep a trailing '\r' on CRLF files. That behaviour isn't changed here, so a test shouldn't assert it either way.